The process watchdog misbehaves in three ways. After a watchdog is stopped, it cannot be started again: the monitoring loop never resumes. A monitored process that writes a lot to its redirected standard output eventually hangs. Stop also waits the wrong length of time before it gives up on the monitoring thread, because it reads the configured exit timeout as seconds. Stop, then start, should work; chatty processes should keep running; and Stop should wait a sensible, correctly scaled time. The watchdog also has to build against the device helpers in their new namespace.

Today, Start runs the monitored process and, if the watchdog is not already running, calls Start on the one monitoringThread created earlier. That is fine the first time. After Stop, though, the thread has finished, and a Thread can be started only once, so a reset-then-start fails. The stop request that ended the loop also stays signalled, so even a fresh thread would probably see it and exit at once. When the thread is not Unstarted, I create a new background thread on MonitorProcess, then reset stopRequestWaitHandle before starting it. The existing guard against a second start from RestartProcess on the monitoring thread stays as it is. I should check how IsRunning is derived, to be sure it reads false once the old thread has ended.

The hang comes from the pipe. The process is started with its output redirected, and nothing ever reads it, so once the pipe buffer fills, the child blocks on write. Calling BeginOutputReadLine right after a successful start drains the output asynchronously. With no handler attached, the lines are simply dropped, which is all we need. This only works if processToWatch sets RedirectStandardOutput, so I need to confirm that. For Stop, the Join reads Config.ExitTimeout as seconds, but both it and Config.Timeout are milliseconds. The loop may need a full Timeout round to notice the stop, and then up to ExitTimeout to end the process, so the wait becomes the sum of the two, in milliseconds.

The device helpers now live in Utilities.Device. Inside namespace Matrox.Watchdog, a bare Utilities would resolve to Matrox.Utilities, so I qualify the using with global::. The lookup call becomes GetProcessIdFromName, and elsewhere WaitForExit becomes Wait. Tests should cover start, stop, then start again with monitoring resumed; a child that writes heavily to its output without stalling; and Stop returning within Timeout plus ExitTimeout milliseconds.